Error codes are thrown through several differently named holders across the tool sources. This file uses McpError, while other tools use ErrorCodes or McpErrors, and the project-parameter tool uses McpError with Err-prefixed members. Anyone adding a tool has to guess which one to use, and the split makes it hard to see which codes exist. We want every tool, the flex insert helper included, to throw its McpException codes from one consistently named source, with the codes, messages and payloads that callers see left unchanged.

This helper throws McpException in four places. Insert rejects a null request and rejects fewer than two fixed points, where fixed points count the supplied points plus a start or end element connector. Inside the RevitDispatcher callback it rejects points that collapse to a single location. A separate setter throws when a BuiltInParameter cannot be set and attaches a JObject with kind ParameterNotSet and the field name. All of these read their codes from McpError. Other tools read the same kinds of codes from ErrorCodes or McpErrors, so the codebase has no single name for them.

I'm making McpErrorCodes the one holder. In this file that means changing only the class qualifier and keeping the member names, InvalidParams and ParameterNotSet. I could keep the old names as aliases and avoid touching every call site, but that would keep three spellings in use, which is the problem I'm fixing. A rename that fails to compile is easier to audit than aliases that drift apart. The project-parameter tool's Err-prefixed members stay as they are for now, only re-qualified, because renaming members in the same sweep would make it harder to see that nothing else moved.

McpErrorCodes has to provide every member the callers use: InvalidParams, ParameterNotSet and NoActiveView, plus ErrInvalidParams, ErrDocumentReadOnly, ErrParamNotFound and ErrProjectParameterManaged. Each must keep its current numeric value, because clients match on the codes. I still need to check whether McpError, ErrorCodes and McpErrors map the same member name to the same value, since merging them could quietly change a code. A test should confirm that Insert with a null request, and with too few points, still returns the same InvalidParams code and message, and that a failed parameter set still returns the ParameterNotSet code with its data payload.